The location sharing tests build their own map scene by hand: they add the managers, the PubNub client and a stripped-down sharing page, and they make Ben and Anna friends by writing the relation straight into the store. So the invite and accept flow, the page as the app really builds it, and removing a friend are never tested. I want these tests to go through the app the way a user would. Start from the beginning, receive a friend invite sent through the server's function, accept it on the sharing page, see the friend move on the map, remove them again, and leave the map.

Today `BensMap` signs up Anna and Ben, adds Anna to Ben's "friends" relation and saves it. It then calls `MapScene.Load` with a lambda that assembles everything by hand: a "Managers" object with `FPManager`, `FPUserManager`, `UIMainController` and a made-up `FPArea`, the GPS marker flag on `PeopleManager`, a PubNub client wired to `PubnubLocationSharingController`, and a `MenuControllerLocationSharingMenu` with only a friends container, two toggles and a single wired row prefab. The tests then call `menu.Show()` directly. None of this is the page users get. Received requests, the accept button and the trash can are missing, and the friendship never passes through the server's functions.

The cause is that the map UI had no sharing page, so each test had to supply its own. Now the host builds the page in the map UI, together with its row prefabs, the options dialog that confirms a removal, and a "ButtonLocationSharing" on the main menu. That lets me drop the hand-built scene and start the sample app with `MapApp.Start`. The call to `MapScene.Load` goes, and so does `using Host`. `MapMenuTests` is also moving to NGUI-style `SendMessage("OnClick")` clicks, and I'll follow that. I'll use a small `Click(parent, childName)` helper here instead of calling the controller's methods, so the wiring between each button and its handler gets exercised too.

The new setup is `AnnsMapWithBen`. Ben signs up and, while he is the current user, calls the cloud function `SendFriendInvite` with `userToInvite` set to Ann's e-mail. Then Ann logs in. Her account is probably one the sample store already has. The map opens, and I toggle the bottom nav bar, wait for the main menu and click the sharing button. Everything is asynchronous, so every step waits with `MapApp.RunUntil`: first until the main menu shows, then until the received-request row appears, then after "ButtonPressAccept" until both a friend row exists and `PeopleManager.instance.People` contains Ben. I copy `ben.ObjectId` into a local before the wait so the lambda doesn't touch the Parse object while it waits.

The first test should pin down that accepting makes each of them a friend of the other in the store, which I check with a small `Friends` helper that reads the relation's e-mails. It also checks that Ann's `recievedInvites` relation ends up empty (that is the spelling the relation uses) and that the row label reads "BEN". The eye toggle and the publishes from Ben's phone stay as before, with the roles swapped, and the marker still has to reach 1500/1500, then 1800/1200, named "Person_Ben", with status "broadcasting". After that comes the new part. The trash can is clicked and confirmed through `MenuControllerOptionsDialogPopup.instance.buttonConfirm`, and the test waits until both friend lists are empty. `ExitMap` must then bring back the showing `MenuControllerStartupResortSelection`. The test gets a new name and a summary that say what it covers.

For the broadcast test, Ann is now the one sharing, so Ben's phone subscribes on Ann's id. Since the setup already enables broadcasting, I switch it off through `page.toggleLocationBroadcasting.value` instead of `UserSettings` and then back on the same way. The page is already showing, so I drop `menu.Show()` and the old wait for the friend in `People`. The timings and counts stay the same: 3 messages after 11 s, publishing after 50 s, paused after Ben leaves, and resumed within 91 s.

One risk is that the invite row might appear before the page has loaded its lists. Waiting on the concrete component rather than on a fixed time avoids that. The friend row and the person on the map are filled from separate calls, so the wait has to cover both conditions, or the test would read `People[ben.ObjectId]` too early.